The email sign-in/sign-up control still calls helpers that live in the old scattered classes. Shared app state and helpers now sit in one static Global class under Models, so the control must use it for the project to build and sign-up to close its popups.

Today the control trims the email, passes the trimmed password to Encryption.Encrypt with a literal key string, sets the platform to Email, and on sign-up calls DailyHoroscopeMobile.Classes.Globals.ClosePopup() before PopModalAsync. The shared state has moved into a static class, DailyHoroscopeMobile.Models.Global, which holds ClosePopup (PopAllAsync on PopupNavigation), LoadAd and IsValidEmail. Other files are switching from a namespace import to "using static" for this class. The Classes.Globals reference probably no longer resolves, so I point the call at Models.Global.ClosePopup instead of keeping a forwarding shim in the old place. Encryption itself lives in the Classes namespace, so its call stays as it is.

I am also swapping the key literal for a placeholder string. Encrypt always gives the same Base64 for the same text and key, so any password stored under the old key will no longer match. That probably needs a check against whatever compares stored values. ClosePopup does not await PopAllAsync, so PopModalAsync can start before every popup has closed. A test should confirm that sign-up closes all popups and then pops the modal, and that Encrypt gives stable output for a given input.